The station-binding and org-relation screens call the LhUnionOpBll methods FindStationBindingInfo, DeleteStationBinding, SaveStationBinding and DelOrgRelation, passing the error message as a by-reference argument. The caller's starting value for it is meaningless, yet the signatures imply it is read. These methods should report errors purely as outputs, so that each call makes clear the message is always set by the method. Behaviour on screen must stay the same.

Today each call site declares a local such as errInfo, error or msg, sets it to string.Empty or null, and passes it with ref. Afterward it checks string.IsNullOrEmpty on errInfo or error, or for DelOrgRelation looks at the returned bool d. The starting value only exists to satisfy ref's definite-assignment rule. The methods probably never read it, so ref overstates the contract. The business layer's signatures are moving to out for these four methods, and every caller has to match, or the build breaks. This file's four call sites switch from ref to out, and I leave the surrounding logic as it is. The existing initialisations become redundant but harmless. I keep them to limit churn.

What matters is the other side of the contract. Every path in those methods, including success, now has to assign the out parameter before returning. If that assignment were missed, the methods would not compile. If the success path set a non-empty value, the IsNullOrEmpty checks here would wrongly count a failure. Any other callers of these methods in the project also need updating, so I still need to search for them. A test should confirm that a successful call leaves the message empty and that a failure sets it to a non-empty message.